Several shared helpers used by the accounting insight service now go by the Velrato name: the inventory movement analyzer, the inventory account-value reconciliation analyzer and the canonical-terms text utilities. This service still calls them by their old Sila names, so it no longer lines up with the rest of the project. It should use the new names everywhere it relies on those helpers. Behaviour must stay exactly the same: message routing, keyword matching and text normalization should not change. This keeps the naming consistent and the project building cleanly.

This service decides whether a chat message is an accounting-insight request and routes it. First it tries to resume a pending item analysis. Then it tries the inventory account-value reconciliation flow. Then it checks for a specific-item request. After that it picks the inventory, financial-risk or journal analyzer. The gatekeeping around that rests on keyword tests through SilaCanonicalTerms.ContainsAny, and Normalize relies on SilaCanonicalTerms.NormalizeDigitsToWestern and NormalizeArabic. The inventory and reconciliation work is handed to SilaInventoryMovementAnalyzer and SilaInventoryAccountValueReconciliationAnalyzer.

Those three helpers now carry the Velrato prefix, so every reference here has to point at VelratoInventoryMovementAnalyzer, VelratoInventoryAccountValueReconciliationAnalyzer and VelratoCanonicalTerms. The other Sila types this class uses stay as they are: SilaAccountRiskAnalyzer, SilaProcessResult, SilaAccountingInsightAnalysisResult, and the class name itself. I'll leave them alone. Renaming them belongs to a separate step, if it happens at all, and mixing that in would widen the change for no gain.

I could leave the old names working through an Imports alias, or keep thin Sila wrapper classes that forward to the Velrato ones. I'd rather not. Either option keeps two names alive for the same thing and hides which one is canonical, and the aliases tend to linger. Updating each call site directly is mechanical, easy to review and leaves nothing behind.

This has to be a pure rename. The keyword arrays must stay word for word, including their Arabic variants with and without hamza. The order of the early exits in the gate must stay the same:
- protected report requests are rejected first,
- then explicit execution requests,
- then actual inventory-count requests,
- then a specific-item match accepts,
- then plain movement reports are declined.

After that come the combined question-plus-subject check and the analysis-verb check. The precedence where inventory wording beats risk wording must survive, and so must Normalize's sequence: digits folded to Western form, then Arabic normalization, then Trim and ToLowerInvariant. I'll change only the type qualifiers and nothing in the argument lists.

The same rename runs through other files. The semantic parser's domain, metric and canonical-term calls, the accounting advisor's normalization and journal-entry draft calls, and the inventory count service's item extractor and inline picker all move to Velrato names. I still need to search the whole project for any leftover Sila references to the renamed helpers. That includes files I'm not touching directly, and possibly string-based lookups or logging that mention the old class names. The compiler should catch the code references, but text-based mentions need a manual look.

Tests should pin behaviour, not names. A message with both inventory and risk wording should still go to the inventory analyzer. An execution phrase such as creating an entry should still be declined as an insight. A count request without analysis words should still be excluded, while the same request asking about a difference should be accepted. Normalize should give the same output for Arabic-Indic digits and mixed-case Latin text. If any of these cases already exist, they should pass unchanged after the rename.